The MySQL compare UI module exports two document factories under unclear, unreadable type names. Since document providers are moving from GUIDs to string identifiers, these factories should be clearly named MySQL data and schema comparison factories that fit the string-based provider contract.

Today ExportModule.GetExports hands the shell loader typeof(LCB6.hCVD) and typeof(LCB6.HCVs), followed by IocModuleRegistration and the MySQL data and schema compare modules. Those two names say nothing about what they produce. At the same time, ComparisonDocumentFactory<T> and ComparisonDocument are switching their provider from Guid to string, so whatever the MySQL factories pass as a provider has to change anyway. I'm replacing the two entries with MySqlDataComparisonDocumentFactory and MySqlSchemaComparisonDocumentFactory. Each should probably derive from ComparisonDocumentFactory<T> and pass a string provider matching what the MySQL comparison code expects. I still need to check which string each one uses.

I'm also fully qualifying the interface as global::Devart.Shell.Integration.Interfaces.IExportModule. The current relative Shell.Integration name depends on how lookup resolves from inside Devart.SytaTor.Compare.UI.MySql, and the global alias removes any chance of it binding to a different Shell namespace. The rest of the export list stays as it is. A test should check that GetExports returns both new factory types and that each builds documents whose Provider matches the expected string.